When placing a door or window, pressing Escape or cancelling the placement prompt in Revit aborts the whole command with an exception. Any instances already placed during that prompt are then never processed. Cancelling should simply end placement, and whatever was placed should still be handled normally.

The placement routine snapshots the category's instance ids with GetAllFamilyInstance, calls m_uiDoc.PromptForFamilyInstancePlacement(type), snapshots again, and takes the difference with SubCollection to find new instances. The loop then processes each of them. Revit ends that prompt by throwing Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Escape, and that is the normal way the user stops placing. Right now the exception escapes before the second snapshot, so the post-processing loop never runs for instances the user did place.

I'll wrap only the prompt call in a try block and catch just OperationCanceledException, leaving the catch empty so execution falls through to the second snapshot. Catching the general Exception type would also hide real failures, so I keep it narrow. If the user cancels without placing anything, ins_new is empty and the loop does nothing. A test should cancel after placing one or more instances and confirm each one still gets processed. It should also confirm that a cancel with nothing placed finishes without an error.